Killing a zombie leaves no blood on the field, even though the options menu offers red, green or no blood and a "Blood Splat" checkbox. The scene already has a "Blood Splats" object, but nothing ever fills it. Each kill should leave a splat in the chosen colour, or none for "no blood" or when splats are off. Splats should disappear when the field is cleared.

Right now the scene builder creates a "Blood Splats" object that nothing refers to, and ZombieBehavior.Kill only registers the kill with the admin and removes the zombie. So the bloodType and showBloodSplats options change nothing on the field. I'll give ZombieEmitterBehavior a splat prefab and a reference to the "Blood Splats" transform, which the scene builder wires up. I'll also add a method that Kill calls with the zombie's position. The emitter is the natural owner because it already resets the field: its clearing code empties the bonus item, and destroying the children of bloodSplats there ties the splats' lifetime to the field.

The method does nothing when bloodType is 2 or splats are off. Otherwise it instantiates the sprite, tints it dark red for type 0 and green otherwise, parents it under bloodSplats, and places it at a fixed z of 5 so it sits behind the zombies. The test harness's show command should then count splats by colour. A test across the four option combinations should check that the count equals the kills in the chosen colour, that "no blood" and "splats off" leave none, and that quitting the game clears them.